The e-ColdWeb controllers no longer compile against the current version of the shared JalvaTec libraries. The connection object's table name and metadata file members are now spelled differently. The exception-to-Event-Viewer helper is no longer available as a method on the exception. In some places `DocumentType` has become ambiguous. The nullify search, nullify CSV export, "select all" nullify and document-view error handling should build again and behave as before: query the same table, log failures under "JalvaTec e-ColdWeb", and show users the same messages. This matters because the web app cannot be built or deployed until it is fixed.

Today the controller reads the connection's table name through a lowercase `tablename` member on `ColdConnectionVO`. It passes that into `GetQueryToExecuteExportCSVNullify`, both overloads of `RetrieveNullify`, and `RetrieveAllNullify`. Its catch blocks log with `ex.WriteExceptionOnEventViewer("JalvaTec e-ColdWeb")`, which is an extension-style call on the exception. Both usages fit an older shape of the shared library. In the version the project now builds against, the connection VO exposes `Tablename`. The Event Viewer writer is reached as a static helper, `uUtil.WriteExceptionOnEventViewer(ex, source)`. So the failure is at build time and the runtime logic is not in question.

I'm keeping the fix mechanical: rename the member accesses and turn each extension call into the static call with the exception as the first argument. I could add a local extension method that forwards to `uUtil` and leave the call sites alone. That would hide the library's new API behind a shim every other controller would also have to learn about, and the sibling controllers are being moved to the direct call anyway. The same goes for the table name. A lowercase wrapper property would keep the diff small but leave two spellings in use. The messages passed to `BusinessException`, the "XML mal formado" and "Registro sem XML." mapping, and the `_alerts` text stay exactly as they are.

One thing needs checking rather than assuming. The count calls still read `coldService.ConnectionData.tablename` in lowercase, both here in `RetrieveNullifyCount` and in the regular search path elsewhere. If `ConnectionData` is a `ColdConnectionVO`, that line should fail the same way. If it still compiles, the property type probably differs or the library keeps both names. I'll build and look before deciding whether to touch it. That matters because the page query and the count query must hit the same table, or the totals drift from the rows shown.

The rest of the work is across the controllers and the helper classes. `conn.tablename` in `GetXmlAdditionalData`, `GetDocument`, `Retrieve`, `RetrieveAllDocumentPages` and the regular CSV export needs the same rename. `c.metadataFile` becomes `MetadataFile` before `LoadFields`. Wherever `JalvaTec.Security` gets imported, `DocumentType` probably clashes with a type of the same name. Those comparisons (`FDF`, `EXTERNAL_DOCUMENT_FDF`) should be fully qualified as `JalvaTec.Services.Business.Cold.DocumentType`, not aliased, so the intent is obvious where it is read.

For verification, the first bar is a clean build of the whole web project. Beyond that, a test should pin down several behaviours. A nullify search with no ids passes the connection's table name to both `RetrieveNullify` and the count. A search with an id list returns `Ids.Count` as the total. A `DataBaseConnectionCoreException`, an `ExecuteCommandException` or a generic exception each gets logged once under "JalvaTec e-ColdWeb" and surfaces as the same `BusinessException` message. The document view still turns a "Root element is missing" failure into "Registro sem XML." after logging.